The file that declares the coop session states also declares the host's pause reasons and the result of a client's time control command. Those have nothing to do with session state. Session state types should stand alone, so pause and time control code owns its own types.

Right now, next to CoopSessionState, this file declares PauseReason and Outcome. PauseReason lists the flags of the host's pause coordinator: ManualPause, ManualSaveSync, HeroCreation, Battle, TownWalk, BothPlayersBattle and LootHold. Outcome lists the host's answers to a client time control request, which are four Rejected_ values and Accepted. Both belong to the pause and time control feature, not to the session lifecycle. Keeping them here links unrelated code through this file. The generic name Outcome also sits at namespace level, where it can easily clash with other types.

I'll delete both enums and leave CoopSessionState exactly as it is. Every place that uses them still needs a check. They probably need to be declared with the pause coordinator and the time control handling, or dropped if nothing uses them any more. Any enum values that travel over the network or end up in saves must keep their order, so their numeric values don't change. A build must pass, and a test should confirm that accepting and rejecting time control commands still behaves the same.